The management agent's config-engine record parsers report how many bytes each record used as bare numbers: 24 for a matrix link, 8 for several headers, 64 for adapter and chip ports, 56, 104, 128, 208 and so on. The code that builds the same buffers repeats those numbers separately, and in one place borrows a constant named for an unrelated report message. Nothing ties a reader's record size to its writer's, so a layout change could leave the two silently out of step. I want each record size defined once, by name, and used by both the parsing and the building sides, with no change to the wire format.

Each `m_getData`-style routine in this file reads a fixed block from a `BinaryReader` and then sets `tot_opcode_data_size` to a literal. For the matrix link it is `(UInt32)24`. The general property header, host adapter, device chip and host property header each use `(UInt32)8`. The host adapter port and the device chip port use 64, the host iogen 56, the host CPU option 208, the LUN associated client 16, and the client associated WWPN 24. The one-host and device-LUN cases use bare `128` and `104` without a cast. Container records then add the sizes of their children to that base value. The routines that fill these buffers advance their offsets by the same numbers typed out again. The matrix-link writer even advances by `SIZE_MGMT_RPT_ENGS`, which only matches because it also happens to be 24.

The risk is drift, not any wrong value today. Four records are 8 bytes and two different port records are 64, so a shared literal gives no hint which record it belongs to. If someone widens one record on the writing side, the matching reader keeps returning the old size. The next record would then be parsed from the wrong offset with no error. The borrowed report-message constant makes this worse, because it suggests the two layouts are related when they are not.

I'll define one named constant per record layout in `SsMgmtConst`, for example `SIZE_MGMT_CONFIG_ENGINE_ONE_MATRIX_LINK` and `SIZE_MGMT_CONFIG_ENGINE_ONE_HOST_ADAPTER_PORT`. Both the readers here and the writers in the other agent files will use them. I could instead give each parser class its own private const, or compute sizes from the fields read. Per-class consts would keep the reader and writer apart, which is the actual problem. Computing sizes at run time is fragile, because some routines read fixed-width character arrays and reserved words whose byte counts aren't obvious from the field list. A single named table is simpler and easy to review against the engine's layout.

The distinct 8-byte and 64-byte records each get their own name even though their values match. Keeping them separate is the point. The device CPU option record is 224 bytes while the host one is 208, so they also need separate constants. The constant type has to work without casts in two places: here it is assigned to `tot_opcode_data_size`, a `UInt32`, and elsewhere it is added to and subtracted from buffer offsets and remaining lengths. I need to check the types of those offset variables before choosing `uint`. One host-writing file refers to the constants unqualified, so I also need to confirm that name resolves in that class. Every value must stay exactly what it is now.

Beyond this file, the same replacement is needed in the device, host and general-property builders, in the device and switch parsers, and in the comment that still cites `SIZE_MGMT_RPT_ENGS(24)` for the matrix link. I'll look for any remaining literal offsets in those builders so that no reader or writer pair is left half converted.

A test should build a general, host and device property buffer with nonzero counts of matrix links, adapters, ports, iogens, chips, LUNs and associated clients. It should parse each buffer back and check two things. First, the total size each parser returns equals the bytes the writer advanced. Second, every field comes back unchanged. A smaller check can assert that each constant keeps its current value, such as 24, 8, 64, 56, 208, 128, 16 and 104, so an accidental edit is caught.